Three things go wrong on the device pages. The format column of the input-register grid stays empty, because the code fills a column under a name that does not quite match it. A device whose software attribute has a minor digit of 5 or more, such as "2.5" or "2.6", gets the wrong version, or none at all, so its register map is not found and its redirection fails. The exported parameter image is built from the latest input poll instead of from the holding registers read from the device, so it holds the wrong data. All three should work.

Right now, when I fill the input-register grid, the format goes into a column called "Vtype". The other columns are named "Address" and "Description". I think the column is really named "vType", and I need to check that against the designer before I settle on the spelling. Whether the name lookup ignores case or not, using the exact column name gets rid of the doubt, so I will match it.

Version handling is the more serious bug. The software and "as" attributes are parsed as floats, and the major part comes from Convert.ToUInt16, which rounds to the nearest value. For "2.6" that gives a major of 3. The minor part, (2.6 − 3) × 10, is then negative, and Convert.ToUInt16 on a negative number throws instead of returning a version. Values near .5 are unreliable too, because the rounding depends on how the float is stored. The fix is to truncate the major part with a plain cast and keep Convert.ToUInt16 for the minor part only. There, the rounding is what I want, because it absorbs float error: 3.3f is really about 3.2999999, so the minor works out to 2.99999…, which rounds to 3. I make the same change in three places: the software match, the "as" redirection, and the lookup that calls getDeviceXmlAs. I also rewrite the comment that describes the old rounding.

Some edge cases remain. A value with two fractional digits, such as "2.96", would give a minor of 10 after rounding. The comment already says only one fractional digit counts, so I leave that alone. Versions are never negative, so the unchecked cast is not a concern. Whole versions such as "3.0" still give 3 and 0.

For the image export, the null check and the loop both read lastRegisters. The existing comment says so explicitly: the image comes from the input poll and not from holdingRegisters. But the image is meant to carry the device's parameters, and those live in the holding registers that the change dialog and the weather profile already use. I switch both the null check and the loop to holdingRegisters. The 40-character name header stays the same, the loop still starts at register 20 and writes each register low byte first, and the 512-byte padding is unchanged. I should also check whether anything else that builds an image or a file relies on lastRegisters the same way.

Tests should cover the version split. "2.5", "2.6" and "2.9" must give major 2 with minors 5, 6 and 9; "3.3" must give 3 and 3; and "3.0" must give 3 and 0. No input should throw. For the image, a known holdingRegisters array with a different lastRegisters should produce bytes taken from holdingRegisters, starting at index 20 and low byte first. With holdingRegisters set to null, the export should show "No Data". A grid check should confirm that the format column is filled in every input-register row.